The preview frame's size variables (paper and design width and height, columns, rows) must always be written with a dot for decimals, as the doc comment promises. Split across two joined pieces, that promise probably does not hold. On a machine using comma decimals, CSS would then get values like "7,5" and the sheet preview would be sized wrong.

Shape hands FormattableString.Invariant two interpolated strings joined with +. To my understanding, only a single interpolated string converts to a FormattableString. Two joined with + make a plain string, already formatted with the current culture. So the expression either fails to build or, if it builds, the paper and design sizes can come out with comma decimals, and CSS cannot read them.

The simplest fix is one interpolated string holding every variable, --w, --h, --tw, --th, --columns and --rows, inside the Invariant call. The line gets long, but nothing else changes. I could build the string with a StringBuilder or with string.Create and CultureInfo.InvariantCulture, but the existing Invariant call already says what is meant, so I keep it. A test should render the frame under a comma-decimal culture with a fractional paper size and check the style attribute has "7.5"-style values. Other places that write CSS numbers could have the same join and still need a look.